Undoing a style change on a defect label brings back the wrong text. If I clear a label's text and then press a style button in the text editor, such as increase size, undo restores text I had already deleted, not the empty text I had just before styling. Every text editor action that records a "before" snapshot seems to skip defect labels, while text boxes work fine. Undo should return a defect label to exactly its state before the styling action. A related fix: a label opened from saved data without its pipe code should save the code of the pipe it sits on.

In TextEditor, each styling path (the handlers around size, colour and similar edits) runs a switch on the tag of the object being edited before it changes anything. The "TextBox"-style branch finds the TextBoxScript and stores saveTextBoxData() in prevStateData. The branch for defect labels finds the DefectScript with GetComponentInParent and stores SaveLabelData() in prevLabelData. That branch matches on "LineLabel". Defect label objects probably carry the "DefectLabel" tag, so the case never fires. prevLabelData keeps whatever was captured last, perhaps when the label was created or last committed, and undo then restores the old text, "Crack" in the test, even though the field was cleared.

The fix is to match the case on "DefectLabel" in every copy of this switch. There are seven of them in this file. I'll change all seven, because fixing only the one behind IncreaseSizeButton would leave the same stale-snapshot bug on the other buttons. I could fold the repeated switch into a shared helper, but that is a larger refactor, so I'll keep this to the tag string. Before I rely on it I still need to confirm which tag the defect label prefabs actually use. I also need to check that nothing legitimately tags a line's own label "LineLabel" and depends on this branch. The saved LabelInfo.objTag value of "LineLabel" is serialized data, not the GameObject tag, so I'm leaving it alone.

The second half of the same behaviour is in DefectScript.saveLinecode. When DrainLC is null, it finds the nearest line and assigns its lineController, but it returns an empty string, so a label built from data with an empty lineCode saves no pipe code. It also uses GetComponent on the renderer, which misses the controller when the nearest renderer is a parallel line under the owning object. The fix uses GetComponentInParent and returns DrainLC.code when a controller is found. If no line is nearby, it still returns an empty string.

The test should type "Crack" into a new label, commit it, reopen it, and clear it with End and Backspace. Then it presses IncreaseSizeButton, undoes, and asserts that the input field is empty. It then builds a defect from JSON with an empty lineCode placed at the midpoint of a pipe, saves it, and asserts that the saved lineCode equals the pipe's code. It should finish by checking that the scene logged no errors.